Update operations in the data access layer find the row to change by its TID alone. Nothing stops an update from one school from touching a row that belongs to another school, as long as the TID matches. The student exam log update and the similar updates on other tables should only change the row when its SchoolID also matches the SchoolID on the entity passed in. That keeps each school's data isolated. Callers should not need to change how they call these update methods.

The update method for MS75_StudentExamingLog builds an UPDATE statement that sets eleven columns and ends with a filter on [TID]=@TID only. The parameter array lists those eleven values and puts @TID last, at index 11, and a comment warns that the array order and the index assignments must move together. Because the filter ignores the school, the statement updates whatever row owns that TID, whatever its SchoolID. The same pattern appears in the role, follow-record, order-follow, activity, micro-web and appointment-callback DAL classes, so this is one part of a consistent sweep.

I will narrow the WHERE clause to [TID]=@TID and [SchoolID]=@SchoolID, add a @SchoolID VarChar(50) parameter after @TID, and set it at index 12 from pEntity.SchoolID. Appending at the end keeps every existing index valid, which respects the comment. I am not adding SchoolID to the SET list, so an update cannot move a row to another school. This assumes the entity exposes SchoolID and the table has that column; the other DAL classes read pEntity.SchoolID the same way, but I should still confirm it on this entity and table. The transactional and non-transactional branches share the same command text and parameters, so both pick up the filter.

One edge case: if a caller leaves SchoolID unset or null, the update now matches no rows instead of the TID row. Call sites need a look to make sure they load or fill SchoolID before updating. A test should check that updating with the right TID but a different SchoolID changes nothing, and that a matching pair updates the row as before.